The UI manager's screen list picks up prefab assets along with the screens that are really in the scene. A prefab can then be returned in place of the live panel when a screen is looked up by name. Also, hiding the last dialog while nothing else is on display shouldn't try to re-enable interaction on other screens. Both need fixing and covering with tests.

PopulateList fills AllScreens from AllScreensIncludingPrefabs, which comes from Resources.FindObjectsOfTypeAll. That call also returns UIScreen components on prefab assets that sit in no scene. Every one of them is added, so a prefab with screenName MainMenu_Panel can be what GetScreen returns, and showing or hiding it would act on an asset instead of the live panel. The fix is to keep only screens whose gameObject.scene.IsValid(). I'm leaving AllScreensIncludingPrefabs as it is, because something may still rely on the full set. That needs a check.

In HideUI, when a DIALOG is hidden, EnableInteractionOnOthers runs even if UIOnDisplay is now empty. I'll guard it with UIOnDisplay.Count > 0.

For tests, the existing flow should go on to show Countdown_Panel, hide InGame_Panel, hide Countdown_Panel, and then find UIOnDisplay empty. A second test creates a prefab asset screen named MainMenu_Panel, clears AllScreens, resets ListPopulated and repopulates. It then asserts the prefab is not in AllScreens and that GetScreen returns the scene object named "MainMenu_Panel".